The cursor layer keeps the last mouse position in a field named `_Clic`. The name says "click", but the field is updated on every mouse move whether or not a button is pressed, and it drives the crosshair lines. Anyone reading the drawing or mouse-handling code is led to think the crosshair follows clicks. Please rename the field so it plainly says it holds the current mouse position. Behaviour must stay exactly the same.

In `CursorLayer`, `OnMousePosition` calls the base handler and then overwrites `_Clic` with the incoming `mousePos`, converted to floats. The `leftButton` argument plays no part in that assignment. `ObsoletDraw` reads `_Clic.X` for the vertical line and `_Clic.Y` for the horizontal line, each running across the full canvas size. So the field is simply the latest pointer location, and "Clic" describes a different event. I'll rename it to `_MousePosition`, which matches the method that writes it and the `mousePos` parameter it comes from.

I considered a name tied to the crosshair instead, but the field stores raw input, not a drawing concept, so naming it after the input is clearer. I'll keep it a private field and not turn it into a property, because nothing outside the class needs it. The field is private, so every use should be inside this class: its declaration, the two `DrawLine` calls in `ObsoletDraw`, and the assignment in `OnMousePosition`. A quick search is still worth doing for any reflection or string reference to "_Clic", which would break without a compile error.

The comments about the field starting empty and about nothing marking the layer dirty stay accurate, so they remain. The centre mark draws from `mid`, not the mouse field, so it is untouched. This is a pure rename with no behaviour change. A test only needs to confirm that after a mouse-position call the crosshair lines use those coordinates, and that before any move they sit at the empty point.